On the Results page, stepping through the calculations does not yet give a worked derivation for the ULS shear row the way it does for bending. When the user steps past the bending check onto shear, the row should open on its calculation steps. Those steps should run from the applied forces and moments, through the inputs to V_Rd,c, to the utilisation ratio, and they should follow whichever shear direction governs. This matters because engineers check a verdict against its derivation, and a shear verdict with no steps behind it cannot be reviewed.

In the shear pass of SectionCheckEngine, each load case's demands and its vy and vx resistances are turned into a utilisation by CalculateShearUtilizationPerAxis. That call returns the ratio and the governing axis, and the governing resistance is picked from that axis. After that the axis is dropped. Only the ratio, the utilisation and the disclosure built by ShearRowDisclosure reach the row. Anything that later has to describe the shear derivation cannot tell whether Vy or Vx governed, and it needs to know that to show the right forces and resistance inputs.

The smallest fix is to record the axis on the rich row object at the point where it is computed, as a GoverningShearAxis property that the step builder reads. I could work out the axis again in the step builder from the demands, but that would repeat the per-axis comparison and could disagree with the engine in a tie or where a resistance is missing. The engine's own value avoids both risks. I also want to keep the assignment next to where governing is chosen, so the two cannot drift apart. The step builder for shear, and the property on the rich row type, probably need adding or wiring in elsewhere. I will still need to look at how bending's steps are produced now and follow that shape.

There are edge cases. When the result for the governing axis is null, the code falls back to whichever of vy or vx exists, yet the recorded axis is the one CalculateShearUtilizationPerAxis returned. I need to check that the steps stay sensible when only one direction carries shear. There is also a staged pass. The call shown passes staged: false, and whether any staged path needs the same assignment still needs a look.

On the test side, every test builds ResultsViewModel with the same twelve-argument constructor. Before adding a second test I will pull that into a small ResultsPage(pages) helper so the new test stays readable, and reuse it in the existing verdict test. The new test loads a 300×500 rectangular section with three 20 mm bars at y = 50 and one ULS combination, Mx = 120 kNm and Vy = 80 kN. That makes bending and shear both real and Vy the governing direction. It waits until UlsShear is calculated.

The test then runs StepTheCalculationCommand once and asserts that OpenCheck is UlsBending with a non-empty Steps list. It runs the command again and asserts that OpenCheck is UlsShear. It also asserts that the first step is described as "Applied forces and moments" and the last as "Utilisation ratio". This pins down the step order (bending first, then shear) and shows that shear now opens with real steps. It also fixes the start and end of the derivation without tying the test to the wording of the steps in between.